The main clock window never shows a holiday banner. It always lays itself out as if there is no holiday, even when settings turn holidays on. On a federal holiday or a user's custom holiday, the window should show a banner with the holiday's name. Federal holidays use the configured federal colour. Custom ones use their own colours. The banner should go away when the day is ordinary.

Right now FormatMain always calls FormatDisplay with the holiday flag false and an empty name. That is why the banner panel never appears, whatever the settings say. The fix is to work out today's holiday before formatting. I check the federal list first, when FederalHolidaysEnabled is set. Only if that finds nothing do I fall back to the custom list for the date's year, when CustomHolidaysEnabled is set. A custom holiday carries its own back and text colours, so after FormatDisplay I paint pnlHoliday and lblHoliday with those. The federal colour probably comes from FormatDisplay via FederalHolidayBackColor.

Several other places need the check too. Load, a settings change, and the timer all have to run it, because the clock runs past midnight. I remember the date I checked and only recheck when Now.Date moves on. If the custom file fails to load, the list should come back empty. The error box should appear once, not on every tick.

The test writes a custom file, then steps through three dates. The 3rd of July 2026 should be Independence Day in gold. Christmas Eve should show DarkGreen with White text. The 15th of December should hide the panel.